The building list item still reaches engine services through the old `LittleEmpire2.App` namespace and the `App.My` path. It uses `App.My.LocalText` for localized text and `App.My.GameEngine.CurrentGameState.Dispatcher` to send the create-building request. The rest of the UI scripts are moving to the single `App.Instance` entry point. This script needs to follow so it compiles and behaves like its neighbours. The max-level and type-shortage toasts and the create request must work exactly as they do now.

Today BuildingItem imports `LittleEmpire2.App` and calls `App.My.LocalText.GetMutiText` in three places. It does this for the locked-level label (text_192 with "{0}" replaced by `mInfo.level + 1`), the max-level toast, and the type-not-enough toast (text_523). On click it sends `CreateBuildingMsg` through `App.My.GameEngine.CurrentGameState.Dispatcher`. The other UI scripts being converted (BuyShopItemClk, CastleSoldier, ServerListItem, HeroInheritItem, AccountLoginFrameWapper) all replace their assorted access paths with `App.Instance`. They use `TextMgr` for text and `GUIFrameMgr.MsgMgr.SendMsg` for messages, with `using LittleEmpire2` in place of the old namespace. Once the old path is gone this file probably stops compiling, so I align it the same way rather than adding a shim that keeps `App.My` alive. A shim would leave two ways to reach the same services.

The change is mechanical. I swap the using directive, route the three text lookups through `App.Instance.TextMgr`, and send the message through `App.Instance.GUIFrameMgr.MsgMgr`. The logic stays as it is. The max-level check still comes before the type check and still returns early. The level shown is still `level + 1`, and a gold shortage still doesn't block the request here. I still need to check that `GUIFrameMgr.MsgMgr` delivers "CreateBuildingMsg" to the same handler the old dispatcher reached. A test should check three things: the toasts show the right text, the create message reaches its handler, and the early returns still suppress it.